The mypage button handling identifies buttons by bare integers: 1, 2 and 3 mean different screens depending on whether the owner or pet main scene is active. Tutorial steps are also compared against bare numbers. Each button view passes its own literal, and each controller must agree with it. This makes the mapping hard to read and easy to break. Name these values in one place and tidy up unclear temporary variable names.

In OwnerMainController, the scene-creation code reads select_btn and branches on 1, 2 and 3. These lead to DisplayAnimal, DisplayCastle and DisplayFriend on MypageMainController. The senders are separate MonoBehaviours. FriendBtnObjectView calls click_btn(3) and CastleBtnObjectView calls click_btn(2). AllBtnObjectView sends 1 or 2 depending on the current scene. Only their trailing comments hint at what each number means. PetMainController reuses the same numbers for detail, farm and select-adventure, and it checks GetTutorialNo against 1 and 2. So the same literal means different things in different places. The fix is to put named constants on the model that owns each meaning: the owner buttons go on OwnerMainModel, the pet buttons on PetMainModel, and the tutorial steps on TutorialMypageModel. A single shared enum would blur the per-scene meanings, so I avoid it. The values must stay exactly 1, 2 and 3 so the routing does not change.

The other edits are renames and cast removals only. tmp_object in the favorite-slot lookup becomes selected_icon_slot. _effect in InfoController becomes loading. In SetFavoriteParentObjectView, the (icon as GameObject) casts are dropped, since the foreach already types icon as GameObject. A test should check that each button still opens the same screen in both scenes, and that the tutorial branches still fire at the same steps.